The ad manager always requests the Android ad unit IDs, so iOS builds ask AdMob for the wrong banner and interstitial units. Its banner and interstitial are also never released. The manager is recreated after every interstitial and in every scene, so old native ads pile up. iOS players should get the iOS units, and each manager's ads should be released when the manager goes away.

Right now `RequestBanner` and `RequestInterstitial` hard-code `Android_Banner` and `Android_Interstitial`, even though the class also holds `Ios_Banner` and `Ios_Interstitial`. I'll pick the unit ID by checking `Application.platform == RuntimePlatform.IPhonePlayer` and fall back to the Android ID on every other platform. That keeps the editor and Android working as they do today.

The banner is created as a local `BannerView` inside `RequestBanner`, so nothing keeps a reference to it and it can never be destroyed. I'll store it in a `bannerView` field next to `interstitial`. Then I'll add `OnDestroy`, which calls `Destroy()` on both ads, so they are released together with the manager. One edge case needs care: if a manager is destroyed before one of the requests has run, that field is still null. I need to check that both requests always run first, or guard the calls.

Tests should pin down the per-platform IDs that get printed, for example an iOS run showing the iOS interstitial. They should also check that after a failed interstitial, the banner and interstitial removal messages appear the expected number of times.